The form list and export endpoints default their Status parameter to a bare literal 1. Nothing at the call site says which form status that number means, and it can silently drift if the status values ever change. The defaults should state plainly that they mean the active status, and behaviour should stay exactly the same.

GetPagedList and ExportData both take `int Status = 1` as their default. The comment in GetPagedList explains that -1 or lower skips the status filter. The default of 1, though, is a magic number that only makes sense if you already know it maps to the active form status. I want the default to say that directly by using `(int)FormStatus.Active`. I'm assuming FormStatus.Active equals 1, and I'll confirm that in the enum before changing anything so that clients relying on the default see no difference.

I'm keeping the parameter type as int rather than switching it to the enum. Callers pass -1 and lower to mean "all", and binding those values to an enum parameter would be awkward and could change how query strings bind. A cast in a default value is a compile-time constant, so it's legal here. A test should check that calling either endpoint without Status returns the same set as passing Status=1, and that Status=-1 still lists every status.